In the encoder's watermark setup, the image fed to ffmpeg as the second input is named as if it were a logo: its bitmap, its width and height, and its file path. The overlay that follows uses offset steps and looping, which suggests it is probably a repeated tile rather than a single logo, so the names mislead anyone reading or changing this code. The names should describe what the image is, with no change to the encoder's output.

Right now the block gets a bitmap from Watermark(w), locks it as 32bpp ARGB, and copies each row from Scan0 at the bitmap's Stride into a tightly packed byte array of width times height times 4. That drops any stride padding. It writes the bytes to watermark.bgra in the frames folder and adds that file as a rawvideo bgra input sized width x height. The filter graph then loops it forever and uses dx and dy, derived from 18% of w and 24% of h, which reads like tile spacing. Because the locals are called logo, lw, lh and logoPath, the code points to a one-off corner logo, and that is the mismatch I want to remove.

I'll rename only the locals, to tile, tw, th and tilePath. I'll leave the Watermark method, the watermark.bgra file name, the pixel format and the copy loop alone, so the ffmpeg arguments and the bytes on disk stay exactly the same. Since lw and lh are declared outside the using block, I need to check the rest of the method, and the fc string in particular, for any remaining use of lw, lh or logoPath, and update those too. A test should confirm that the argument list and the contents of watermark.bgra are byte-identical before and after.